The RT Main form shows its tabs badly. The window has a single outer "Daily" tab, and every other page (Filter Data, Read File, General, the approval pages, By DPR and the rest) is squeezed into a fixed-size tab strip inside it, under the Daily buttons. All pages should sit side by side in one tab strip that fills the window, with Daily as the first page. The Approval 1 page is also empty: its date box, buttons, style combo, calendar and sheet show up on the Approval 2 page, crowding it. Each approval page should hold only its own controls, in a clean layout.

Today `InitializeComponent` creates two tab controls. `TCGen` is docked to fill the form, holds only `tabDaily`, and is the control added to the form. The real page container, `TC`, is then placed inside `tabDaily` at (6, 42) with a fixed 1158×440 size, and `TC` owns `tabFilterData`, `tabReadFile`, `tabGeneral` and the other pages through `tabByDPR`. So every working page is nested one level down, clipped to that box, and sits under the Daily toolbar. It looks like a layout mistake rather than a design choice, and the sibling planning form has the same `TCGen`/`TC` split.

The fix I want is to drop `TCGen` completely and make `TC` the single top-level control. `TC` gets `DockStyle.Fill`, `tabDaily` is added as its first page ahead of `tabFilterData`, and the form adds `TC` instead of `TCGen`. The `tabDaily` property block (AutoScroll, name, text "Daily", visual-style back colour) stays the same and moves to follow the `TC` block. The block that placed `TC` inside `tabDaily` with a location and size has to go, because docking now controls its size. The `TCGen` field declaration and its `new TabControl()` line go too. I could keep `TCGen` and move all pages up into it, but `TC` is the name the rest of the form probably already uses. Renaming everything would touch far more code for no gain, and the other form is being collapsed onto `TC` in the same way.

The approval pages have a separate, plain bug. `btnApproval1Cancel`, `txtApproval1Date`, `btnApproval1Approve`, `btnApproval1DateNext`, `btnApproval1DatePre`, `label21` and `cmbApproval1GenStyle` are all added to `tabApproval2.Controls`. The same goes for `xCalApproval1Date` and `SpShApproval1`, which sit at y=74. That leaves `tabApproval1` empty and piles both sets onto Approval 2. I'll add all of those to `tabApproval1` instead. The calendar and sheet move up to y=42, at x=6 and x=252, matching the Daily page's content offset.

Once the Approval 1 controls leave, the Approval 2 page needs re-laying out. Its controls were pushed to the right or down to avoid them: `label22` at x=928, the combo and buttons on a second row at y=38, `xCalApproval2` at x=638, and `SpShApproval2` far down at y=520. I'll move them into the same shape as Approval 1. `label22` starts at (6, 6), and the combo, cancel, date box, approve, next and previous follow on the top row at x=132, 288, 414, 550, 676 and 802. The calendar goes at (6, 42) and the sheet at (252, 42). Both sheets widen from 380 to 576 so the two pages match.

Edge cases: `TC.SelectedIndex = 0` now opens on Daily, not Filter Data. Any code-behind that switches pages by index would be off by one, so it still needs a look. Code-behind in `frmRT_Main` that refers to `TCGen` would stop compiling and must be checked and moved to `TC`. I should also confirm that `tabApproval1` is declared, created and added to `TC`. It probably is, since it is listed among the pages, but nothing was ever put on it.

For a check, I'd build and open the form. There should be one tab strip filling the client area, with Daily first and every other page as a sibling, and no nested strip inside Daily. Approval 1 should show its own date, buttons, style combo, calendar and sheet. Approval 2 should show only its own, laid out on the top row with the calendar and sheet below. A simple assertion is that each `Approval1` control's `Parent` is `tabApproval1` and that `TC.Parent` is the form.